In the node-relinking code in App.Upgrade, the helpers for placing a node into a slot, detaching one node and detaching all children have opaque one-letter names (B, a, c). Call sites cannot be read or reviewed without opening each helper. Give them descriptive names and keep behaviour unchanged.

The relink path calls `item.GetPhysicalNode().B(this, index)` to place this node at `index` on the target's physical node. When `needsRemoveFromOA` is set, the node is first taken out of `parent.Children`. The removal path calls `a(item)` when a matching item is found and then decrements `count`. With no match it calls `c()`, and per the comment `count` then covers every entry of `SelfAndDescendants()`. After either branch, `ReduceGroupCount(Slave, (uint)count)` runs. The single-letter names hide what each call does, which matters most here because the ordering and the count bookkeeping are subtle.

I'm renaming only, to `PutInSlot`, `DetachNode` and `DetachChildren`. Call order, the `count--` and the group-count reduction all stay as they are. The method definitions and any other callers, probably elsewhere in the project, need the same rename, and I still need to search for them. No new tests are needed, but existing tests for relinking and group-count reduction should still pass unchanged.